When the camera shakes while its rig is moving (for example during a rotation), the camera ends up off its proper spot relative to the rig. That happens because the shake records the camera's position at the start and snaps back to it at the end. The camera should shake and then settle back at its usual offset from the rig, even if the rig moved during the shake.

Right now _DoShark captures obj.transform.position in world space before the loop. It writes world positions offset from that snapshot each frame, then restores the snapshot. If the camera's parent moves or rotates during the shake, every frame pins the camera to a stale world point. When the shake ends, the camera is left where the rig used to be, not at its offset from where the rig is now. The restore meant to prevent drift actually causes it.

I'll switch all three accesses to localPosition, so the snapshot, the jitter and the restore all happen in the parent's space. The camera then travels with its rig and returns to its proper local offset. One edge case: offsets now apply along the parent's axes, so a rotated rig tilts the diagonal. That seems fine. A camera with no parent behaves as before, because there local and world space are the same. A test should shake during a rig rotation and then assert the camera's localPosition is back at its resting value, probably (0, 10, 10) as the play test expects.